Several UI tests create and read System.Drawing bitmaps directly on the test runner's thread. The application under test does all of its drawing on its own thread. These tests check the saved TIFF export with its micron marker, the printed page with its caption and image, and the widths and heights of exported TIFF and JPEG files. Their GDI+ work therefore runs on a thread the program never draws from. All bitmap creation and pixel reading in these tests should happen on the program's thread, the same way the program draws, so the checks do not depend on which thread xUnit picks.

In the export test, the test waits through m_App.Pump for a .tif to appear. It then reads the file into a Bitmap and asserts on size, on the green channel of the grey ramp at row 5, and on a count of red pixels that differ from x + y in the lower half. All of this runs on the test thread. The print test also allocates its 850 by 1100 Page bitmap on the test thread. It hands that bitmap into m_App.Run, where TextFilePrintDocument draws on it through Graphics.FromImage. Afterwards it calls Dark on the bitmap back on the test thread. So one GDI+ object is created on one thread, drawn on a second, and read on the first again. GDI+ objects are not meant to be shared across threads like that. It is probably why these checks can behave differently from how the program itself sees its images.

The fix is to move every bitmap touch onto the program's thread through m_App.Run. In the export test I wrap the whole using block, assertions included, in a delegate. That keeps the Bitmap's lifetime entirely on one thread. It does assume Run passes an exception thrown inside the delegate back to the test so a failure still shows; that needs a look. In the print test I keep Page declared outside, set it to null, and create it inside the existing Run delegate where it is drawn. The two Dark calls each go through Run as well, using the overload that returns a value. The int goes back to the test thread, and the asserts compare there. I could instead marshal the pixel data out as a byte array and inspect it on the test thread. That would add more code than simply running the existing reads where the program draws.

The export test in the other test class has the same pattern. It creates two Bitmaps inline just to read Width and Height, and never disposes them. I move that into a Run delegate that opens both in a using statement and returns the two values as an array. That also releases the file handles before Directory.Delete removes the folder.

The assertions do not change. They still check 64 by 48, the ramp within plus or minus 2, more than half of the 24 by 56 region marked, and a caption count above 0 with an image count above 1000. What changes is the thread the bitmaps live on, and that the two bitmaps in the other test are now disposed.